The settings dialog's control fields have names that no longer say what the controls do. The gouge mode radio is called DefaultRadio, the gouge detail slider is AmountTrackBar, and the show-margins and double-X-density boxes are checkSmooth and checkCompactMode. Worse, the three flat-axis boxes are named checkUseGouge, checkShowMargins and checkDoubleXDensity. So code that reads the Z-flat box looks as if it reads "use gouge". Every field should be named after its real purpose, so the save, apply and layout code can be read and checked at a glance. The dialog's behaviour should stay the same.

Today the dialog code stores, applies and lays out its settings through fields whose names point at the wrong thing. Flatness is built from checkUseGouge, checkShowMargins and checkDoubleXDensity, which give FlatZ, FlatY and FlatX. UseGouge, ShowMargins, DoubleXDensity and GougeDetail come from DefaultRadio, checkSmooth, checkCompactMode and AmountTrackBar. The code is correct as wired, but a reader sees ShowMargins fed from checkSmooth while a box called checkShowMargins feeds FlatY. That invites a "fix" that would break things. The cause is only naming: the names no longer match the controls.

I want a pure rename, not a rewiring. The flat-axis boxes become checkFlatX, checkFlatY and checkFlatZ. The mode radio becomes radioGouge and its partner becomes radioStraight. The slider becomes gougeDetailTrackBar. The freed names checkShowMargins and checkDoubleXDensity then go to the two boxes that really drive those settings. The field declarations in the designer part change in step, and so do the labels: labelFlatness, labelJitterMaxY and the others get names that match their captions. The load code and the layout handler, which keys the detail controls off the gouge radio, must use the same new names. Probably the designer's InitializeComponent and any event hookups reference these fields as well and need the same change. Changing what each control binds to is out of scope here.

The tricky part is the name swap. checkShowMargins and checkDoubleXDensity exist both before and after, but they refer to different controls. A rename done in the wrong order, or a missed reference, would still compile and quietly bind a setting to the wrong box. I have to go through every use of those two names. The load path also reads the keys "DoubleXDensity", "ShowMargins" and "UseGouge" into the flat-axis boxes. The save path writes the show-margins and double-density boxes under encoded keys I leave as they are. That pairing still needs a look once the names make it visible, but I am not changing it in this pass.

A test should check that each flat box sets exactly its own axis bit, and that all three unchecked give Flat.None. It should check that UseGouge, ShowMargins, DoubleXDensity and GougeDetail follow the gouge radio, the two option boxes and the slider. It should also check that saving and reloading puts every control back as it was. The layout test should confirm the detail controls show only when the gouge radio is checked.